The point-of-sale record-payment endpoint fails when the client posts its parameter list as JSON. The payout entity in the first element cannot be used directly, so the call errors instead of recording the payment. Payout recording should work for clients that send JSON.

Right now the controller action that calls `_pOSPayoutService.RecordPaymentProcess` takes an `ArrayList` and directly casts `paramList[0]` to `POSPayoutEntity`. When the request body is bound from JSON, that element is probably a generic JSON object rather than a `POSPayoutEntity` instance. The cast then throws, and `HandleException` returns the failure. A direct cast only works if the caller puts a real typed object in the list, and web clients don't.

My plan is to turn the element into a string with `Convert.ToString` and pass that to `JsonConvert.DeserializeObject<POSPayoutEntity>`. That means adding a `Newtonsoft.Json` using to the file. The sibling point-of-sale controllers use the same approach for their entity parameters, so the handling stays consistent. I'm not writing a custom model binder for `ArrayList`, since that would be a much larger change.

One edge case needs a look: if `paramList[0]` is null, the result is probably null, which would then reach the service. A test should post a JSON payout object and check that its fields arrive on the entity passed to `RecordPaymentProcess`.